TopUI, the top bar script, is hard to read. Locals are named ihei, tempp, temp and PurChasePopping, and none of these says what the value holds. There is an unused float, and string building goes through needless string.Format("{0}", …) wrappers and string.Empty concatenation. I want the class tidied so each local's name reflects its role and the dead or redundant pieces are gone. This is part of a wider naming cleanup across the UI scripts. Behaviour must stay exactly the same: the same layout, the same cash, heart and timer text, and the same options popup and back-button flow.

In BGSetting, ihei holds BG_C.height and is then passed to SetRect, so it is really just the height. The float temp = 50f there is never read. TimeSetting starts strTemp as string.Empty and then overwrites it with string.Format("{0}", CASH.ToString("n0")). Formatting a string that is already formatted into "{0}" gives back the same string, so CASH.ToString("n0") on its own produces identical text. The same is true for HEART. The timer line puts string.Empty in front of the concatenation, which adds nothing.

The remaining names are misleading rather than redundant. In the options handler, a transform named PurChasePopping holds the instantiated Game.OptionPop, and tempp is its TopManager. I will rename them options and optionPop, since nothing about them relates to purchasing. In BackButtonClk, temp is transform.parent.parent, the object that owns "Stages(Clone)", so stageParent describes it. The parentIdx == 2 branch still calls transform.parent.parent.FindChild directly instead of using the local. I will leave that expression alone. Routing it through stageParent would be harmless, but this pass is about names and not restructuring. It probably deserves a look later.

I am choosing renames and removal of redundant formatting over any deeper reshaping. One tempting alternative is to merge the two "{0:d2}" calls into a single format string. I keep the minute and second formatting as separate Format calls so the output stays visibly the same. These are all locals, so nothing outside this method depends on them. The sibling scripts SpinAreaManager, AreaManager and StageManager are getting the same kind of cleanup. Callers that reach TopUI, such as Game.topUI.SetStageText(), still compile, because no public member changes here.

Edge cases are few. ToString("n0") is culture-dependent, but it was before as well, since the Format wrapper added no culture handling. The timer still uses ts.Minutes and ts.Seconds after the HeartRegenTime subtraction, so a negative span would format the same way as today. A check should confirm that the gold and moon labels show the same thousands-separated values, and that the timer reads as two-digit minutes and seconds while HEART is below HEARTMAX. It should also confirm that the background rect keeps its width and height, that the options popup still gets the right POPTYPE from Game.GetnowPause(), and that the back button still reaches StageManager.BackButtonClk.